The markdown price lookup ignores the date the caller asks about. The use case accepts a dataPreco, but the repository query always uses the current date and time to decide which markdown is in force. The tie-break between overlapping periods also uses the current moment. So asking for the price on a past or future date quietly returns today's price. The lookup should return the markdown price in force on the requested date, in both the database query and the in-memory choice between periods. Then callers who ask about another date get a correct answer.

Right now ConsultaPrecoRemarcacaoSku takes idLoja, idTabPreco, idBeltaro, idGpcon and the SKU list, and nothing else. Its SQL filters REMARC2 in the inner query and REMARC in the outer query the same way: DATA_INI_VIGENCIA <= GETDATE(), and DATA_FIM_VIGENCIA >= GETDATE() or DATA_FIM_VIGENCIA IS NULL. The use case already receives a dataPreco. Its own comment admits the value is unused and the price is always picked for the current date and time. DefinirPrecoRetorno then does the same with DateTime.Now when two or more rows come back. The whole chain answers "what is the price now", whatever date was asked.

The cause is simply that the date never reaches the query. I'll add a DateTime dataPreco parameter to the repository method right after idTabPreco, and the same in IPrecoDataRepository, since callers go through that interface. I'll bind it as @data_preco with SqlDbType.DateTime. Then every GETDATE() in the validity filters becomes @data_preco.

The existing comment says the status, inactive and validity filters must appear in both the inner and outer query. Otherwise a newer markdown that is expired or unprocessed could hide the valid one. That means I have to replace GETDATE() on both sides. If I replace it in only one, the inner query could choose the newest record for one instant while the outer query filters for another, and valid rows would drop out. I'll update that comment and the method summary to say "in force on @data_preco" instead of "now".

One option is to keep GETDATE() and shift it inside SQL with some offset. But the caller already has an explicit date, and a plain parameter is easier to follow. The existing ID parameters turn zero or less into DBNull. The date has no such sentinel, so I always bind the value as given. The comment about opening the connection only after the parameters are set no longer fits "four parameters", so I'll make it say all of them.

Edge cases. SqlDbType.DateTime can't hold values before 1753, so a default DateTime passed by a caller would probably fail when the command runs. That needs a look at what the use case actually passes through. The bounds are inclusive on both ends: a markdown starting or ending exactly at dataPreco counts. If the caller sends a date with no time part, the DATA_FIM_VIGENCIA >= @data_preco check keeps a period ending that day. The DATA_INI_VIGENCIA <= @data_preco check, though, may drop a period starting later that same day if the stored value has a time. A null end still means open-ended.

Beyond the SQL, the use case has to pass dataPreco into the repository. DefinirPrecoRetorno must take dataPreco and use it in place of DateTime.Now, otherwise the database and the in-memory tie-break would judge validity on different dates. Its comments about "now" should say dataPreco. Other callers or test doubles of IPrecoDataRepository probably need the new argument too, so I'll search for them.

Tests should cover a few cases. A markdown valid only in a past window should come back when dataPreco falls in that window, and not when it falls outside. Exact start and end boundaries should be included. With overlapping periods A (1st–31st) and B (10th–15th) and dataPreco on the 12th, B should win. With dataPreco on the 20th, B is out of range and A should be the answer. Each should be checked against the repository query and against the use case result.